Several local variables and helpers across the codebase have cryptic or misleading names. In the latency stats code, a local function called `At` computes percentiles and is easily confused with a point's `At` timestamp. Readers need names that say what these things are, with no change in behaviour.

In `LatencySeries`, the stats method filters `_points` to those inside `Window`, sorts their `Ms` values and defines a local function `At(q)`. That function picks `sorted[Math.Clamp((int)Math.Ceiling(q * sorted.Length) - 1, 0, sorted.Length - 1)]`, which is a nearest-rank percentile. The same method already uses `p.At` as the point timestamp, so a helper also named `At` reads as a time lookup. I'm renaming it to `Percentile` and updating the two call sites for the median and p95. I am not extracting it into a shared helper, because it is only used here and closes over `sorted`.

The arithmetic and clamping stay exactly as they are, so the rank edge cases keep their current results, including a single sample. The empty-window early return also stays. The same cleanup covers other names like `tb2`, `s`, `ms`, `f` and `f2` elsewhere. Existing tests for p50, p95 and max should pass unchanged, and nothing new needs pinning.